The type size table declares its range limits with a mix of (int) and (Int64) casts on plain numeric literals. The casts add noise and make the uint32 entry look different from the others. The table should read cleanly while every type keeps exactly the same limits and byte sizes.

Each entry in mainlist, and the Emptysize separator entry, passes its lower and upper limits through explicit casts such as (int)-32768 or (int)0. The uint32 maximum is the exception, cast to (Int64). That works only because the sizesInfo constructor accepts a type wide enough to take an Int64, probably long. Since the parameter is already wide, the literals convert implicitly, and the casts add nothing except the impression that the values are meant to be int.

I plan to drop the casts and write bare literals. Two values need a check. The literal -2147483648 is still an int in C#. The literal 4294967295 becomes a uint, which still widens to the parameter type without a cast. The names, sizes, the floating-point flag for "single" and the zero limits all stay as they are.

In the same spirit, I am inlining a few one-use temporaries elsewhere: the size lookup passed to check_Value, and the MessageBoxButtons variable. A test should confirm that each entry's limits come out unchanged, especially the int32 minimum and the uint32 maximum, and that Emptysize still reports zero bytes.